A command's CanExecute throws when it receives text that cannot be converted to its parameter type, for example "abc" for a numeric parameter. It should simply report false, the same way it already does for an object with no conversion route. Bindings in the UI routinely pass arbitrary text, so an unconvertible value must not surface as an exception from a query that is meant to be harmless.

The conversion helper first checks for a target-type converter that CanConvertFrom the value's type, and then for a value-type converter that CanConvertTo T. If either check passes, it sets success and returns the converted result. A comment states outright that exceptions from ConvertFrom and ConvertTo are not caught. That is the cause of the problem. A string like "abc" passes CanConvertFrom for a numeric T, because that check only looks at the source type and not at the content, so ConvertFrom then throws. A plain object matches neither route and falls through to the last attempt, which is why that case already gives false.

I'll wrap both converter routes in a try/catch. On any exception it sets success to false and returns default, which matches the failure contract already used here. Trying to pre-validate the content doesn't work in general, because the converter is the only authority on what is valid. The catch has to cover both routes, because ConvertTo can fail the same way. The null case and the final fallback stay outside the try, so their behaviour is unchanged. The comment has to be updated to say that conversion exceptions now mean failure. The test should assert that CanExecute("abc") is false, next to the existing checks that "5" is true and new object() is false.